The query history view breaks when the history contains entries that were deleted or detached but not yet committed. It should list only the live entries, newest first, as before, so that refreshing the view after removing history items works and does not throw.

The refresh method clears the grid and then walks every row in `history.Queries.Rows`, cast to `QueriesRow` and ordered by `RunOn` descending. A row marked Deleted stays in the `Rows` collection until `AcceptChanges` runs. Reading `RunOn` in the ordering, or `ServersRow`, `Duration`, `Statement` and the rest in the body, then throws `DeletedRowInaccessibleException`. A detached row could also give trouble on field access. So once someone removes a history entry and the view refreshes before changes are accepted, the refresh fails.

I plan to filter on `RowState`, keeping rows that are neither Deleted nor Detached, before the ordering runs so `RunOn` is never read on a dead row. I could call `AcceptChanges` first, but that changes how the dataset is persisted, and `Select` with a `DataViewRowState` would make the code noisier. A test should delete a row without accepting changes, refresh, and check that the grid holds only the remaining rows in descending `RunOn` order. `ApplyFilter` stays as it is.